When an action's class has no container name, the OData action generator names the container after the method. The service generator and the attribute's intent both use the class name, so actions end up in the wrong container. The attribute is also missed when written with a namespace or alias, and container names given as constants are read wrongly.

Today the generator finds the container attribute on the method's parent class by text. It takes each attribute's name, appends "Attribute" if needed, and compares the result to the bare type name of ODataContainerAttribute. A qualified usage or an alias fails that comparison. An unrelated attribute that happens to share the name would match. The argument is read as the last token's ValueText, so a reference to a const field yields the identifier, not its value. When nothing is found, the name falls back to symbol.Name, which is the method. That disagrees with the class-name fallback used by the service generator.

I resolve each attribute through the semantic model instead. I match when its constructor's containing type has the attribute's full name. I read the first argument with GetConstantValue, which handles literals, consts and nameof. If that argument is missing, null or not a constant string, I fall back to symbol.ContainingType.Name. The attribute's doc comment also needs to say "class name". Tests should cover no argument, a const argument, a qualified attribute name, and a same-named foreign attribute being ignored.